The main-window UI tests leave two user paths unchecked. One is filtering the track list by year with the year lookup, then clearing that one lookup with its clear button. The other is cancelling the file picker during "Fix This Track". A regression in either would go unnoticed, and a cancelled pick must not change the problem count. The tests should cover both.

Right now the filter test sets and clears a single filter, then checks that btnClearFilters brings gvTracks back to 10 rows. After that it sets leFormatFilter to "wav" and runs bbiCheckAndFix. The year lookup, leYearFilter, is never used. I want to pick the 2009 entry by finding its index in the lookup's DataTable source, matching on "YearDesc". Then I'll assert that the visible artists are exactly two "Nova Coast" rows. Setting ItemIndex, rather than a raw EditValue, matches what a user does in the dropdown. Asserting the artist list, not just a row count, pins down which rows the filter keeps. Then I'll press the editor's second button, index 1, which is probably the clear button. I do that before the format filter so the later Check and Fix counts are not cut down by a leftover year filter.

For Fix This Track, the test currently only answers the picker with a real replacement file and sees ProblemTracks drop to 1. Before that, I'll open the picker and simply close it, then assert that ProblemTracks is still 2. This checks that a cancelled pick changes nothing. The later replacement step then still starts from 2 problems.